The validation rules' configuration is not captured when rules are saved as mementos. For this rule that means its allowed characters and its whitespace options. Every property that defines a rule's behaviour should be included, so that a restored or compared rule behaves exactly like the original.

This rule, in GARDETOR.Common.Core.Data.Validation, exposes three configuration properties: AllowedChars, TreatWhiteSpaceAsSpecialCharacter and TrimWhiteSpace. None of them is marked for memento capture. The memento mechanism probably picks up only properties carrying IncludeInMemento, so a memento of this rule currently carries none of its settings. Anything rebuilt from it would fall back to defaults. I am marking all three, and doing the same across the sibling rules: value type, valid values, length limits, decimal places, order checks and composite rule lists. Opting in with the attribute matches how the mechanism is already driven. A hand-written memento per rule class would duplicate that.

AllowedChars is a mutable IList<Char>. A memento probably needs to snapshot its contents rather than keep the live reference, because later edits through the interface would otherwise leak into the saved state. The memento builder needs a look to confirm how it handles collections. A test should take a memento of a configured rule and check that all three values round-trip, including a modified character list.